When the bonus choice request fails, the Game1052 bonus still carries on after the error. It is treated as if the player had picked selection 0 with a 0 win. A failed request should end the bonus flow cleanly instead of continuing into the win steps.

Right now StartBonus spins the wheel, awaits the choice request, and calls HandleException. If that reports an error, it calls Complete(-1) and returns a (0, 0) tuple. The caller only checks StopToken.IsCancellationRequested before it continues. So on an error that is not a cancellation, it goes on to use (0, 0) as a real result, even though the bonus was already completed with -1. I can't test the tuple for (0, 0) as an error marker, because a real selection index of 0 or a zero win may be valid. So on the error path I'll return null and have the caller treat null the same way as cancellation: call Complete(-1) and return.

The cancellation path in StartBonus still returns (0, 0), and the StopToken check still catches it. I'll update the doc comment to describe both cases. On both paths, Complete(-1) is now called once inside StartBonus and again by the caller. That was already true for cancellation, but I need to check that Complete is safe to call twice. A test should force HandleException to return true and check two things: the bonus completes with -1, and no stop-on-selection or win handling runs afterwards.